On level 1 there are two overlay buttons in the GUI: one dismisses Fin, the other dismisses Fin2. The second button only works while the first button's surrounding condition holds, so players can get stuck with Fin2 on screen. It should be clickable whenever level 1 is active and Fin2 has not been dismissed.

In the GUI drawing method, the check that draws the second button sits inside the same enclosing block as the first button. That first button sets MoveGui and destroys Fin. The second check tests Level1.level == 1 and !MoveGui2, then sets MoveGui2 and destroys Fin2. Because it is nested, it is drawn and hit-tested only when the outer block's condition is also true. I still need to check that condition. It is probably tied to the first button's state, so once that state changes, the Fin2 button probably vanishes and Fin2 stays on screen.

The fix is to close the enclosing block right after the first button and place the second button's check just after it, at the same level. Its own condition already has the level test and the !MoveGui2 guard, so it needs nothing from the outer block. Adding more terms to the outer condition would keep the coupling. The rest of the drawing code, from the GUI.skin = StartSkinN reset onward, stays as it is. A test should confirm that on level 1 the Fin2 button responds even when the outer condition is false. It should also confirm that after a click MoveGui2 is set and the button stops drawing, and that it never appears on other levels.